The drag-over marker logic in CommonTreeDataGridView names its pattern variables cf01, cfl01, cf06, cfl06, cf08 and cfl08. The numbers only echo nearby log tags, and only partly; they say nothing about what the variable holds. Anyone reading or editing the three drag-source branches has to keep decoding which is a folder and which is a file. I want these variables to have meaningful, consistent names across all three branches, so the handler reads clearly and the branches can be compared side by side. Behaviour, log messages and marker rules must stay exactly as they are.

The handler first checks the text payload to see where the drag started. A "ResultsList---" prefix means the results list, "CFolder-" means a folder and "CFile-" means a file. Each branch then pattern-matches sourceControl.DataContext against CollectionFolderItem and then CollectionFileItem. From there it sets IsVisibleBottomBorder, IsVisibleTopBorder or IsVisibleMainBorder, depending on whether the control is the Border named "borderBottom", the one named "borderTop", or the folder body. The top line only appears when the item's index in Owner.Children is 0. In the "CFolder-" branch, a file target instead gets both its lines set to false, so a folder never lands among files.

The problem is only one of naming. The pattern variables are cf01/cfl01, cf06/cfl06 and cf08/cfl08. The numeric suffixes match the first log tag in some branches but not others: in the "CFile-" branch the log tags run 07 to 10, yet the variables are suffixed 08. The only difference between "cf" and "cfl" is one letter, and that letter decides whether the item is a folder or a file. That detail matters in the "CFolder-" branch, where file targets are treated in the opposite way.

My plan is to call the folder match folderItem and the file match fileItem in every branch. The same names can be reused because each pattern variable's scope is the block of its own prefix branch. The folder check and the file check are sibling statements, not nested, so folderItem in one branch never overlaps another folderItem. The same goes for fileItem. The bb and bt Border pattern variables are also declared again in each inner if, and that already compiles today. I am not renaming them, because they are short-lived and their names already hint at bottom and top.

I considered folding the three branches into a shared helper, since the folder logic in all three is nearly identical. I am deciding against it for now. The branches differ in their log tags, in the nested-if versus combined-condition form for files, and in the folder-over-file suppression. Merging them would be a behaviour-sensitive refactor, and it deserves its own change. Renaming first makes that later comparison easier. I am also leaving the log strings alone, even though two of them look inconsistent. "CFile - BorderTop - True - 02" is written inside a folder match, and "True -07" lacks a space. Changing log text would change observable output and is out of scope here.

The main risk is a missed occurrence. Each old name except cfl06 appears in the IndexOf call, whose argument and receiver both refer to the item, and also in the property assignments. A stale reference to an old name would fail to compile rather than misbehave, so the compiler catches it. Shadowing is the other thing to watch. No other local in this method should already be called folderItem or fileItem at an enclosing scope, and I need to check the part of the method above the data checks before settling on these names. No other files should need changes, since these are locals.

Since the change is meant to keep behaviour the same, tests should pin down the marker outcomes for each source prefix. A results-list or file drag over a folder's bottom border sets the bottom line. Over the top border it sets the top line only at index 0, and over the folder body it sets the main border. A folder drag over a file clears both lines. A file target's top line likewise appears only at index 0. Those results must be identical before and after the rename.